The results reports combo always opens on the first report, so anyone who printed a different report last time has to pick it again on every run. The combo should open on the report used last when that one still exists, and otherwise on the first report.

Today ReportsComboBuild walks the reportNNN_title entries, adds one "RepNN  title" line per report, and returns the count. It leaves the selection alone. Callers such as Frm_ResultsTeamPrint then force SelectedIndex to 0. The report used last is stored as a character at Flags position 39, offset by 32, so I can read it back inside the builder. I call GetxFlags first, then pad Flags with spaces so that a short string yields 0 instead of failing on Asc. I accept the stored value only if it lies between 1 and n. Anything else falls back to index 0, and nothing is selected when n is 0. Because the builder now sets the selection, the caller's reset to 0 has to go, or it would override it. Other callers of ReportsComboBuild probably need the same check.

A test should pin several cases. A stored value of 3 with five reports gives index 2. A value larger than n, zero, or an empty Flags gives index 0. An empty report list leaves SelectedIndex untouched. Whether the stored value is written back somewhere when a report is printed still needs a look, because without that write the last-used choice never changes.